Several test classes each carry their own way of simulating a quit and fresh start of the game. In PlayerProgressTests it is a private Restart helper plus a reflection trick that clears PlayerProgress's "loaded" flag. The copies differ slightly: some quit the engine and some force a prefs save instead. Progress held in PlayerProgress statics is only put back afterwards by a few test classes, so state can leak between tests. I want one shared way to restart on the same data folder, used in all these tests, so every test simulates a restart the same way.

In PlayerProgressTests the constructor clears PlayerProgress's private static "loaded" field by reflection and then calls Commands.Start(dataPath). A private Restart does Engine.Quit, Engine.Reset, the same field reset, and a new start. MapTests, BoardTests and ChallengeTests each inline or wrap nearly the same sequence. BoardTests and ChallengeTests call PlayerProgress.ForcePrefsSave rather than Engine.Quit. QuestsExchangeTests and PopupTests each snapshot every static field of PlayerProgress and put them back in Dispose, along with resetting IAP.TestStore. The underlying cause is that PlayerProgress keeps what it loaded for the whole process, so a second start reuses the in-memory data instead of reading the file.

I am putting both concerns into GameTest. RestartGame does quit, reset, clear "loaded", then StartGame. The base constructor snapshots PlayerProgress statics, and the base Dispose restores them and resets the test store. I choose Engine.Quit over ForcePrefsSave because quitting is what a real player does. If the quit path persists progress, the restart tests also cover that path. I still need to confirm that Quit saves what those BoardTests and ChallengeTests cases expect. Here the constructor no longer needs its own flag reset. That is probably fine because the base constructor's reset is meant to make a new start reload from the folder, but I should check that it covers "loaded".

Some edge cases come up in the restore. Literal fields are skipped. Readonly array fields are copied into in place because they cannot be reassigned. Other arrays are cloned so one test cannot mutate another test's snapshot. The three PlayerProgressTests that restart should still pass unchanged. They check that coins, puzzle status, trophies and the challenge board survive a restart, that the day-3 reward streak applies, and that an offline-due token is granted with the timer reset.